The achievements panel's entry-template field has a short, ambiguous name that does not follow the pattern the daily gift panel uses for its entries (which show up as "bdg(Clone)" under Grid). Achievement entries should be named just as distinctly, so the headless scene setup and tests can find and assert on them reliably.

`InitArchivment` loops once per entry in `WaveController.archis`. For each one it instantiates the `BouderArchivment` template held in the public field `ba`, sets its `index` to the loop counter, parents it under `Grid`, sets its local scale to (1, 1, 0) and calls `Display()`. The logic is fine. The problem is the name: `ba` is vague, and it does not match how the daily gift panel names its entries. I suspect the setup that builds scenes and fills fields works by field name, so a two-letter name could collide or be hard to tell apart. I'll rename the public field to `bda` and the private `_bda` to match, and leave the loop unchanged.

Because `ba` is a serialized public field, the rename will probably drop any reference set in the scene or prefab. The inspector assignment, or whatever fills it, needs to be checked and rewired under the new name. Any other code that reads `ba` on this panel also needs to be found and updated. A test should open the panel and check that one entry appears under Grid for each item in `archis`, with the expected clone name and index.